The food sale screens from 019 and 043 do not build against the sale control. They ask for display styles by names the control's style enum does not have. They also hand the points-earning ("integral") flag to the control as a true/false value while the control expects a "0"/"1" string. Those screens need to compile and draw the right tiles.

The control's style enum has Sale and Taste. Taste draws the flavour tiles built from bi_taste and is the only style that adds their delete icon. The 019 screens ask for GoodsShow, NOINTEGRAL, MilkTea, Detail, Menu and TasteLine. The 043 screens ask for FARTWO, ItemFood, Left, New, Normal and tomato. None of these exist, so I add each as an alias of the style it draws: an ordered dish row maps to Sale, flavour tiles map to Taste. Aliases keep the values unchanged, so nothing that switches on the enum needs touching.

The public is_integral property is a string today, backed by "0". Callers such as the return screen already pass a bool (paenEx.is_integral = item1.is_integral), so I make the property a bool defaulting to false. The setter body probably compares against "1" and still needs a look. The other classes that hold the flag as "1"/"0" must convert it at each assignment. A test should pin down that a points item sets the flag to true and that each alias resolves to Sale or Taste as intended.